In the paper question statistics model, two places that fetch per-blank results through QuestionAnswerStatsHelp.GetUserGroupInfo keep the helper's returned counts in a local called `temp`. In the per-blank refresh, those counts then overwrite the question's correct, incorrect and unapproved numbers, so the name hides the fact that this object is the source of truth for what the user sees. Rename these locals so it is clear they hold the selected blank's result counts. This makes the code easier to review and change safely. Behaviour must stay exactly the same.

There are two call sites for QuestionAnswerStatsHelp.GetUserGroupInfo. Each creates a fresh AllQuestionResultNumInfo named `temp` and passes it by ref. The first runs when at least one item in BlankInfoList is checked. It works out a status string ("1" by default, "2" right, "3" unapproved, "4" unsubmitted), calls the helper for blankInfoList[0], and replaces GroupInfoList with the helper's group output. That call site never reads `temp` afterwards. The second handles a single blankInfo with a passed-in parameter. It copies temp.correctNum, temp.incorrectNum and temp.unApproved into QestionResultNumInfo, and the comment there notes that the unsubmitted count keeps its whole-question value.

The problem is only readability. `temp` suggests a throwaway, but in the second site it is the object whose fields become the displayed counts. A reader working out where QestionResultNumInfo's numbers come from has to trace the ref argument back into the helper to learn that `temp` holds the blank's stats. I'll rename it `blankResultNumInfo` in both places. Using the same name in both methods keeps them parallel, even though the first never reads the value. I'm not dropping the first local, because the helper needs something to pass by ref. I'm also not changing the helper's signature, since that would reach beyond this file and is not the goal.

This is a local rename inside two method bodies, so nothing outside them should need to change. Each local is declared, passed as a ref argument and, in the second method, read three times. All of those uses must change together, or it won't compile. `tempGroupInfo` follows the same loose naming, but it feeds GroupInfoList straight away and reads clearly enough, so I'll leave it alone. I also need to check that neither method already has a variable, field or property called `blankResultNumInfo`. The enclosing class has BlankInfoList and blankInfo nearby, and a clash or shadowing there would be confusing or would fail to build.

There is no behaviour to pin down beyond what already exists. If tests cover these paths, the useful checks are that the single-blank refresh still copies correct, incorrect and unapproved counts from the helper while leaving the unsubmitted count untouched, and that checking blanks still replaces GroupInfoList. Both should pass unchanged after the rename.